The host's join check hard-codes protocol version 8 in both the comparison and the refusal message. When the protocol is bumped elsewhere, this check can silently disagree with what the host actually speaks. It should follow the single authoritative protocol version, so every check and message stays in sync.

Right now the join handler reads the request tag, parses a JoinRequest, and refuses when join.ProtocolVersion differs from the literal 8. The refusal text also interpolates {8}. So the number that gates compatibility is written here as a literal. Bumping the protocol somewhere else would leave this host refusing new clients, or accepting old ones, with no warning. I want the comparison and the message to read the one protocol version the host core defines, NetHostCore.ProtocolVersion. Other places that send or check the version should use that same value, and any that don't still need a look. I'll leave the comment above as is or adjust it. The message-tag byte 1 is a separate concern, so I'm not changing it.

Behaviour stays the same as long as the constant is 8. A test should pin two things. A join with a mismatched version is refused, and the refusal text names both versions. A join carrying NetHostCore.ProtocolVersion passes on to the key check.